When results are uploaded to Taldevio, the values sent for each calculation are wrong. They are read from an unrelated slot instead of being the measurement's own result for that calculation. The array holding them can also be the wrong size. Uploads should carry each measurement's actual value for every selected calculation.

Right now the upload builds the Value array with a length of calculations[0].Values.Count() - 1. It then fills Value[i] from calculations[i].Values[i + 1]. That ties the size of the array to the first calculation's value count rather than to how many calculations there are. It also picks a diagonal entry that has nothing to do with the measurement m being uploaded. With more calculations than that size, it probably throws out of range. Otherwise it sends another measurement's number.

The measurement already keeps its results in m.CalculationValues, keyed by calculation title. I'll size Value by calculations.Count(), matching Title, and look each entry up by calculations[i].Title. The lookup throws if a key is missing. So the wait loop elsewhere now checks that every selected title is present instead of comparing counts, because stale values for deselected calculations would otherwise satisfy it falsely. A test should pin down that an empty calculation list sends nothing, returns false and leaves Uploading false.